When one connection logs in successfully and then sends another login, the verify result can still carry the earlier account's details. A wrong password after a good login, or a login to an account that has no profile details, can come back with the previous pet name, city or motto. Each verify result should hold only what belongs to that attempt. The server should also print its log messages, so tests can see when it rejects an unsupported protocol.

The login handler takes the shared m_protocolMgr.s2c_account_verify_result and sets nVerifyResult to err_im_account_or_pwd and szAccount to the account name. It only fills the profile fields when VerifyAccount succeeds. Because the same object is reused for every reply, anything a previous successful login wrote stays in place. I could clear the profile fields only on the failure path, but that misses the other case: a successful login to an account with no stored details probably leaves its fields untouched too. So I will reset the whole object with Init() right after the handler takes it, before setting the result code. I still need to check that Init() clears every string field to empty.

The login test should pin down both cases on one connection. After a wrong password, szPetName and szCity must be empty. After logging in to the detailed account and then to a second account created with the details flag set to false, the reply must be im_success with an empty szMotto. The batch test already expects two successes. It should also wait for the server's "unsuport protocol" line. Today WriteInfoLog and WriteErrorLog in the logic and net layers do nothing, so they need to write to the console. I still need to confirm how WaitForLine reads the server's output.